The SWMM input builder's cross-section mapping handles circular pipes and open rectangular channels through the shape kinds `CircularConduitType` and `RectangularChannelType`. The shared conduit shape enumeration probably does not provide those kinds. The builder needs to name circular pipe and open rectangular shapes in terms the enumeration actually defines, so that these conduits are still mapped and the exporter builds.

Today the cross-section switch in the builder has, among its branches, two that use these kinds. One, on `ConduitShapeEnum.CircularConduitType`, writes the section type from `GetSectionTypeFromConduitEnum(shape)`, maps rise and span, and calls `MapCulvertData` with that same kind. The other, on `RectangularChannelType`, writes `RECT_OPEN`. The catalog path for `CatalogConduitShapeEnum.ConcrShape` also passes `CircularConduitType` to `MapCulvertData`. The shared enumeration has a block for kinds the SWMM builder names that no other member covers, numbered apart from the rest. That suggests these two names are not real members there. I'll add a pipe kind and an open-rectangular kind to that block as 10704 and 10705, continuing the 107xx numbering. Then I'll switch all three references to them. I prefer this over reusing some existing member with a similar meaning, because that could collide with another case label or change what other callers see.

The branch bodies stay the same, but the new values now flow into `GetSectionTypeFromConduitEnum` and `MapCulvertData`. Both probably switch on the shape, so they still need a look to confirm they map the pipe kind to the circular section type and its culvert data rather than falling into a default. Other files in the builder may also reference the old names. A test should check three things: a pipe conduit gets the circular section type and culvert data, an open rectangular conduit gets `RECT_OPEN`, and a catalog `ConcrShape` still yields pipe culvert data.